When SelectedContent on CustomDropDownBox is set to a new element, the element it held before stays attached as a logical child of the control. Old content should leave the control's logical tree when it is replaced, so that stale elements do not linger, keep inheriting from the control, or fail to be reused elsewhere.

Right now the property-changed callback on SelectedContentProperty only calls AddLogicalChild with args.NewValue. Every assignment grows the logical tree, and the previous FrameworkElement keeps the box as its logical parent. If someone then tries to put that old element under another parent, WPF will probably reject it as already parented. The fix is to mirror the add. I'll expand the lambda into a block, cast o to CustomDropDownBox once, call RemoveLogicalChild with args.OldValue, then AddLogicalChild with args.NewValue. Removing first keeps the ordering sensible if the same element is set again.

Edge cases are the null transitions. The first assignment has a null OldValue, and clearing the property gives a null NewValue. One of the two calls is handed null in each of those cases, and FrameworkElement's AddLogicalChild and RemoveLogicalChild both ignore a null child, so this is handled cleanly. PopupContentProperty registers right after and may have the same leak, so its callback needs a look. The control probably overrides LogicalChildren, and that enumerator also needs a look to make sure it only reports current content. A test should pin down three things. After replacing SelectedContent, the old element's Parent is null and the new element's Parent is the box. Setting the property to null detaches the element. The detached old element can then be added to another panel without an exception.